The ground shape tables filter shapes by `GroundShapeKind` member names that the enum no longer uses. Apron, Building, Stand and Bar have been replaced by Pavement, Marking, ParkingStand and HoldShort. The tables need to sort shapes into the airport, stands and bars/exits groups using the current kinds, so that the editor builds and every drawn shape shows up in the right table.

Right now the component builds three groups by index from `Session.Shapes`. The airport expander takes Apron, Taxiway and Building. The stands table takes Stand. The bars table takes Bar or RunwayExit. The enum has been reworked, and the edit session now commits shapes using ParkingStand, HoldShort, RunwayExit and `GroundShapeOrigin.Authored`. The old member names therefore no longer line up with what gets created. Mapping them across seems straightforward. Apron becomes Pavement, Building becomes Marking, Stand becomes ParkingStand and Bar becomes HoldShort. Taxiway and RunwayExit keep their names. The comment above still talks about apron, buildings and bars, so it probably needs a look too.

Building-to-Marking is the one mapping I'm least sure of. I'm choosing it because those are the leftover kinds for the airport group. Someone should check that no kind now falls out of every table. The stands table gets name and heading inputs, and the session only stamps stand data on ParkingStand shapes, so those two need to agree. A test should put one shape of each kind into the session and check that each lands in exactly the table it belongs to, keeping its original index.